The Restore Purchases button in the settings menu asks the store to restore purchases on every platform. Restoring should only happen on iOS, where Apple requires it. On Android the button should do nothing with the store. Tests should prove both behaviours.

Right now, pressing SettingsMenu.RestorePurchases probably calls the store's restore path no matter which platform the game runs on. On Android that call has no purpose, because Google Play restores purchases by itself, so it is wasted work. My plan is to put the restore behind a check on Application.platform being RuntimePlatform.IPhonePlayer. I prefer this to hiding the button per platform, because the existing test already presses the button and expects it to stay put. Still to check: whether the test's stub of UnityEngine.Purchasing.UnityPurchasing counts restore requests through a RestoresAsked counter. If it doesn't, I need to add one to the stub, plus some hook the button handler can call.

In the test, the platform starts out as a non-iOS value, probably Android, going by my comment. The first press should leave RestoresAsked at 0. After that I set Application.platform to IPhonePlayer, press again, and expect exactly 1. Through all of this, AdController.noAds and GameController.numCoins must stay unchanged, because the stub restores nothing. The test also has to reset the counter and the platform so that other tests are not affected.